The powerup charge calculation in PowerupBar can only be run through a live component's private state, so its behaviour cannot be checked in isolation. The formula should be testable on its own, with the component's runtime behaviour left as it is.

GetCharge currently reads m_startCharge, m_chargeSpeed, m_chargeTime and m_minChargeTime directly. It caps the linear fill at 1, then caps it again by m_chargeTime / m_minChargeTime so the bar cannot fill faster than the minimum charge time allows. Because all inputs are instance fields on a MonoBehaviour-derived class, a test would have to build a scene object and drive Update to reach them. I will lift the arithmetic into an internal static overload that takes the four values as parameters, and make the private instance method forward its fields to it. This keeps callers unchanged. It avoids making the fields public or adding setters. Internal visibility probably needs InternalsVisibleTo for the test assembly, which I still need to check.

The tests should fix the 1f ceiling, the minChargeTime cap taking over early in a charge, and a nonzero startCharge being held back by that cap. They should also cover chargeTime of zero. minChargeTime of zero divides to infinity or NaN, and that stays as it is now.